Proxy messages whose body value is a plain .NET object, rather than a JToken, fail in two ways. Serializing the message throws a self-referencing loop error. On the receiving side the value is never converted to the target property's type. Messages carrying ordinary objects should round-trip through the proxy like JSON-parsed ones do.

On the receive path, the code reads body.Value and converts it with ToObject to mixProps.Property.PropertyType only when it is already a JToken. Any other object skips conversion entirely, so a concrete value of a different but compatible shape is passed on unconverted. I want non-null values wrapped with JToken.FromObject first, so every value goes through the same ToObject path. Null stays null. Values that already are JTokens behave as before.

On the send path, JsonConvert.SerializeObject detects loops by comparing the objects it is currently serializing. ProxyBody overrides Equals to compare against its Value. When the serializer reaches the Value, the default equality says it matches the enclosing body, and it reports a false self-reference. Changing ProxyBody.Equals could break other callers that rely on it. Setting ReferenceLoopHandling to Ignore would silently drop data. So I pass an EqualityComparer in the settings that uses ReferenceEquals and RuntimeHelpers.GetHashCode. Real loops are still caught that way. A test should serialize a message whose body holds a non-JToken value, then deserialize it and check that the property receives the correctly typed value.